LabMonsterAnimator caches every animator parameter hash in a field whose name ends in "ID", except the hash for "IsLookingAt", which sits in a field named like a boolean state. Reading the update code, it looks as if a flag is being passed to the animator. There is also an unused local in the poke-handling code. The class should read consistently, with no misleading names and no dead locals, and its behaviour should not change.

In Setup the class hashes its animator parameter names with Animator.StringToHash and keeps them in fields such as _isTransformingID, _isInAirID and _pendingTransformationsCountID. The hash for "IsLookingAt" goes into _isLookingAt instead. Later, animator.SetBool(_isLookingAt, monster.monsterLookAt.IsLookingAt()) reads as though a boolean field and a boolean method were being mixed up, when the field is really an int hash. Renaming it to _isLookingAtID fixes that. Since it is private, the only uses are the declaration, the assignment in Setup and the SetBool call, so nothing outside the class needs to change. The animator parameter string "IsLookingAt" stays exactly as it is, so the animator controller is unaffected. While I'm in the update path, I'll also remove `float lastPokeCount = _pokeCount;`, which is assigned but never read.

I'm not touching the poke logic itself. The isPoking condition and whatever follows keep working the same way. There is no behaviour to test here beyond the fact that it compiles. If anything, a quick play check should confirm that the IsLookingAt parameter still toggles when the monster looks at something. I should also check whether any other serialized or reflected reference relies on the old field name. That is probably not the case for a private non-serialized int, but it is worth a quick search.